When a command typed into the scene console can't be run, the tool prints a hand-written list of commands that is already incomplete and will keep drifting from what the console really accepts. The per-step status dump is also noisier than needed: it names the background music clip. I want the error to be one short line that points to the README for usage, and a leaner, sturdier status dump.

Right now every input line is split into words and passed to Run inside a try/catch. On any exception the catch prints two lines: the offending line with e.Message, then a fixed "commands: Class.Method [argument], wait SECONDS, touch TAG, track (Add|Remove START TARGET)..." summary. That summary repeats documentation, has to be edited by hand whenever a command is added, and its trailing "..." already admits it is partial. I could extend it, but that only moves the drift problem. Folding the exception message into a single line that says "see the README" keeps the useful part, which is which line failed and why, and leaves one place to document the grammar. I still need to check that the README really describes these commands.

In Show, the sound line starts with bgm.clip.name. It adds little, since pitch, volume and mute say more about state, and it probably throws a NullReferenceException when no clip is assigned, which would break the dump. So I'll drop the clip name and keep pitch, volume, mute, the warning and the effects details unchanged. Any test or script that matches this output text needs a look. A test should pin down that a bad command gives one line containing both the input and the exception message, and that Show still prints the sound line with pitch and volume.